In the flower meeting's talk panel, a line doesn't stay confined to its own view. When she speaks during a sober meeting, the narration's text and options, the timer's text or a drink's name can still show. A line with no speaker can leak into the speaker's view. The talk should show only the part for the current line, so players see one clean view (issue 49.7).

The prefab registration for ZalreRenPanel.FlowerMeetingTalkPanel does only two things today. It gives the Title a Text child and detaches OptionBtn. Because none of them is placed under a parent, TextView, OptionGp, TextView2, OptionGp2, TimerTxt and DrinkItemTxt probably sit loose on the panel. When the panel code hides Type1, Type2, TimerObj or DrinkItemImg, the pieces meant to go with them stay visible. Also, the flower-meeting comment sits above the FlowerMeetingItem registration instead of the talk panel's.

I'll parent each piece under the object the panel toggles. That means speaker text and options under Type1, narration text and options under Type2, TimerTxt under TimerObj, and DrinkItemTxt under DrinkItemImg. I'll use the same Into helper already used for FlowerMeetingItem. This keeps visibility tied to the existing toggles and leaves the panel logic alone. I'll also move and expand the comment.

The test should check each of the three rounds. TextView should be visible, while TextView2, OptionGp2, TimerTxt and DrinkItemTxt should not. It should also open a speakerless line and confirm that TextView and OptionGp stay hidden.